Deserializing a payload where a ClientGeneralTrackGroupEntry value is JSON null currently throws, because the converter insists on an object. A null entry should come back as null, so responses carrying null entries no longer fail to parse.

Right now the ReadJson override for ClientGeneralTrackGroupEntry calls JObject.Load on the reader and passes the result to DeserializeClientGeneralTrackGroupEntry. JObject.Load only accepts an object token, so when the reader sits on a JSON null at that position it throws. As a result, a single null entry in a response takes down the whole deserialization. The existing comment already points this out for both null and arrays.

I'll check reader.TokenType for JsonToken.Null before loading and return null in that case. That token was the current one when the converter was called, so there is nothing more to read past it. I'm leaving arrays alone. They still throw, and I'll narrow the comment so it mentions only that case. existingValue is still ignored. A test should deserialize a property or list element holding a null entry and expect null back without an exception, and also confirm that a normal object still deserializes as before.